When the settings are loaded a second time during one session, for example by re-running the program initialisation, the stored file names do not get replaced. The new name is stuck in front of the old one. This affects the design-sequence file, the palette file and its displayed title, and the sound file. The names end up as garbage and point to files that do not exist. Reloading should leave each name exactly as stored.

Separately, closing the main window leaves the blinker timer running if it is active. Closing should stop it and release it.

In Programm_Init, each stored file name is read into a global StringBuilder with Insert(0, sr.ReadString()), and nothing empties the builder first. This applies to Gestaltungsablauf_Dateiname (only inside the CLSGlobals.Gestalten branch), Pal_Dateiname, Pal_Dateititel and Klang_Dateiname. The first load works because the builders start empty. A second load prepends the new text to the old text. After that, the length check (a name of one character or less counts as none) and the stripping of the program folder from the palette title both work on the doubled string. Pal_Dateititel is built from the already-read Pal_Dateiname, so it has to start empty too, or the old title survives in the same way.

I will call Clear() on each builder just before its Insert rather than assign a new StringBuilder. Other code probably holds or reads these same instances, and clearing keeps the object identity. The existing Remove(0, Length) for the too-short case can stay as it is. For Gestaltungsablauf_Dateiname, the clear belongs inside the Gestalten branch, next to the read, because the file layout depends on that flag.

In OnClosed, CLifeSTimer is already unhooked and disposed, but BlinkerTimer is left alone. When CLSGlobals.Blinker is set, I will disable the timer, detach BlinkerTimerHandler, dispose it and reset Blinker to false. Resetting the flag keeps a later close or re-init from touching a disposed timer.

The test should set Gestalten and all four names, save on close, then run Programm_Init twice with the full version enabled. After that it should assert that each name, including the palette title, equals the single stored value and that the error log stays empty.